On Mono with the Japanese font (Noto Sans CJK JP), a label that is shorter than one text line draws nothing at all. Buttons already had this problem and are handled at startup, but labels were missed. A visible case is the bold title on the chain licence input screen: it comes up as an empty box. Under Windows with MS UI Gothic the same label shows its text. Labels should show their text on Mono just as they do on Windows, even when they are shorter than a line, so that screen titles are not lost.

The message filter already catches WM_PAINT for every window in the process. For a ButtonBase, it clears TextBoxControl from the text format flags and edits the StringFormat before the button draws. Any other control makes it return False right after the TryCast, so labels are never touched. Mono's Label draws its text with a StringFormat stored in a private field named string_format, and that format carries LineLimit. With LineLimit, a line that does not fit completely inside the layout rectangle is not drawn. Noto Sans CJK JP lines can be a pixel taller than Font.Height. A label sized to the font, such as a bold heading, is therefore lower than one line and ends up empty.

I will handle labels the same way as buttons. I fetch the Label field through reflection once and keep it in a shared field beside the ButtonBase ones. In PreFilterMessage I resolve the control once. If it is a Label, I remove LineLimit from its StringFormat in place. After that I fall through to the existing button path, which still returns False for anything that is not a ButtonBase. I only check the cached FieldInfo for Nothing, because on Windows the field probably does not exist, and there the filter must not throw. The label's StringFormat is then modified in place on every paint. Removing a flag that is already gone does nothing, so repeating it is harmless. Changing the Label's own format seems better than resizing labels across all the screens, because the layout stays as designed. The class summary should also say that labels are covered now, not only buttons.

The test should open the chain licence input form through the launcher. It takes the title label Label2, invalidates it and pumps messages, then draws it to a bitmap. It counts dark pixels and requires more than a small threshold, so a blank label fails the test. The count is taken inside the dialog callback and checked after the form closes.